Some journal entries from the accounting engine are wrong. When a workshop order closes with tax, Tax Payable (2300) is credited, but nothing reduces what we owe the workshop, so the tax is never withheld from its balance in 2100. When a workshop delivers more gold than expected, the positive-variance entry also puts a money amount on the inventory account (1300), so money debits and credits no longer match. In sales with prepaid gold, the prepaid revenue figure scales cost instead of grams, so the cash and 5400 lines come out wrong. Entries must balance and carry the right amounts.

In the workshop order closing path, when tax is greater than zero the engine posts only a credit of tax to 2300, Tax Payable. The comment says only "Tax Liability", but the intent is that this tax is withheld from the workshop's wages. No matching debit exists, so the workshop's payable in 2100 still shows the gross amount and the entry has a loose credit. I plan to debit 2100 by the same tax at 21 karat and purity 875m, tagged with order.WorkshopId, the same way the other 2100 lines in this method carry the workshop as party. Then the withholding reduces that workshop's balance and not just some untagged pool. I do not want to change the net-wages lines above it. Splitting gross into net plus tax that way would touch more of the method and the existing descriptions.

The positive-variance branch posts four lines. 5310 is debited and 2100 credited with clearing4CWeight as money. 1300 and 1320 are meant to move gold between inventory and custody. But the 1300 line also debits clearing4CWeight as money, next to its gold debit. That extra money debit has no credit against it. The fix is to zero the money column on 1300 and keep the gold debit. This makes it match the 1320 line, which carries only the gold credit. After that, money balances through 5310 and 2100, and gold balances through 1300 and 1320, each at clear4CKarat and clear4CPurity.

In the sales posting, prepaidRevenueIqd is computed as prepaidCostIqd times revenue divided by weightDeferred. That multiplies a money cost by a revenue amount and divides by grams, which is not revenue. What we want is the prepaid grams valued at the revenue per gram already posted: weightDeferred times (currentGoldRevenueIqd ?? totalIQDRevenue) divided by currentRevenueAyw. The guard has to move to currentRevenueAyw > 0, since that is now the divisor. A zero or negative value gives a revenue of 0, so the "beats cost by more than 0.01" check simply skips the 1100 and 5400 lines. The fallback to totalIQDRevenue when currentGoldRevenueIqd is null stays the same.

The average-cost logic elsewhere is being corrected at the same time: net debits less credits, and the direction of the transfer lines. I should still check whether any reports or reconciliations depend on the old unbalanced totals in 2100 or 1300.

Tests should cover a few cases. A workshop order with nonzero tax should show 2100 debited and 2300 credited by the same amount for the workshop. A positive-variance close should balance on both money and gold, with 1300 carrying no money amount. A prepaid sale with known grams and revenue should produce a prepaidRevenueIqd equal to grams times revenue per gram. A case with currentRevenueAyw equal to zero should produce no cash or 5400 lines.